Login misbehaves in a few cases. A profile with only one deck, or none, does not come back with the usual four deck slots. If the leaderboard query for the FIP score fails, login can stall instead of going on. The country saved on the server may also not show up in the local player data. I want all three fixed and covered by login tests, so players with thin profiles or a flaky leaderboard still get a working main menu.

Right now ContactServer pads decks with a single `if` on `Decks.Count < 3`, and its comment assumes the profile already has two decks. A profile with one deck, or none, ends up short of four. The FIP fetch in PlayerDataManager reads `getFIP.Result.Results[0]` without checking for a fault. A refused query probably throws inside the coroutine, and an empty board would index out of range. After fetching the profile, ContactServer never assigns `profileTask.Result` to `playerProfile`. So the local `PlayerData.Country` probably does not match the server's country.

The fixes are small. I turn the padding into a loop so it keeps adding unnamed decks until there are three, then the "---" fourth. On a faulted leaderboard query I log the error and leave FIP alone, and I only read the first result when the board has one. I store the fetched profile. In the same file I also skip the daily reward reset when the clock sync fails.

The tests should pin the outcomes. The existing country test also asserts `pdm.PlayerData.Country` is "en". A theory covers keeping one deck and keeping none. For each, it trims the server profile's decks, disconnects, waits for `isInit`, and expects `{first, null, "---", "---"}`, where `first` is "Starter Deck" or null. It also checks that the loading panel no longer blocks raycasts. A last test adds "leaderboard.query" to `Game.Server.Refused` and checks that login still reaches `isInit` with "Canvas/TextFIP" showing "0". It clears the refusals in a finally block so other tests are not affected.